The Gugua Clock curio enhancement no longer compiles. Its calls that zero out battle and mini-game fragment rewards pass a named argument that the attribute manager's int-multiplier method apparently no longer accepts. The build must compile again, and activating the curio must still disable both fragment rewards.

In activation, GuguaClockEnhancement adds a float multiplier for ShopPriceMultiplier. It then calls AttributeManager.Instance.AddIntMultiplier for EnableBattleFragmentReward and MiniGameFragmentReward with `value: 0f` and this.uniqueId. AddIntMultiplier's parameter is probably named `multiplier` now, so the `value:` label no longer binds to anything. The same kind of rename seems to have hit other callers, such as LoadSceneWithData's completion callback. The fix is to switch the label to `multiplier:` and keep 0f and uniqueId unchanged.

I could pass the argument positionally, which would survive later renames. I'd rather keep the named form, though, because a bare 0f next to a string key says little about what it means. I should search for any other calls that still use `value:` with AddIntMultiplier.

A test should check three things. Activation makes both fragment rewards evaluate to zero. Deactivate removes exactly those entries by uniqueId, along with the price modifier. After deactivation, the shop price multiplier and the fragment rewards are back to their earlier values.